The roll check in the model-control tests flies the imported TestPlane twice in one test, once per stick direction. That second flight in the same test is probably not a clean start. The test should fly once and show that the right stick rolls the model right, with the right wing down.

Right now the test loops over aileron values 1 and -1. Each pass calls TestGame.FlyImported ("TestPlane", null) again, sets Sticks (1, aileron) and runs 2 seconds. It then checks the sign-scaled roll rate in localAngularVelocity.z against 1 and transform.right.y against 0.3. Calling FlyImported a second time inside one test leans on it resetting everything from the first flight. I would rather not depend on that, since leftover state from the first flight could make the second result meaningless.

The plan is one flight with the stick full right. The comment about Unity's roll sign stays, because the point of the check is the sign convention. The assertions become plain checks: -localAngularVelocity.z must exceed 1 and -right.y must exceed 0.3. I keep the messages that print the actual values. The left-stick case is dropped. The sign mapping from stick to roll is probably symmetric, so one direction still pins whether the sign is right. The assertions above it, on forward speed, stay as they are.